In the build-your-own dish dialog, sauce prices are ignored. A sauce labelled like "Spicy, $0.50" shows its price on the button, but the running "Cost $" label and the dish's final price both leave it out, so priced sauces are not charged. Text typed into the special-note box is also lost: the order grid's Customize cell always shows an empty "Special Note:" line. Priced sauces should count toward both the live cost and the final price, and the note should reach the order row so the kitchen sees it.

The dialog tracks the running cost in outer locals shared by the click handlers. The protein handler adds proteinTotalCost, basePrice and extraTotalCost, and the extra handler does the same sum in another order. The sauce handler only calls buttonWithCheckBox_allowOne_Click, so picking a sauce never changes orderAmountLabel. When OK is pressed, the build loop for the sauce step splits each checked button's text on '$' and parses curBtnCost. It adds the name to finalSelect.type but never adds curBtnCost to finalSelect.price. So sauce prices are read and then dropped. The summary comment says the same thing: price is base plus protein and extras plus the surcharge, with no sauce.

For the live label, I'll add a sauceTotalCost local next to the other two. Each handler recomputes the whole total from the outer locals, so sauce has to be one of them too. Both the protein and extra handlers need the sauce term, or a later protein or extra click would wipe the sauce price from the label. The sauce step allows only one choice, so I don't need a running sum. I can set sauceTotalCost from the clicked button's text: the part after '$' if there is one, otherwise 0. This assumes the allowOne helper leaves the clicked box checked rather than toggling it off. I still need to confirm that, because if a second click unchecks it, the label would keep charging for a sauce that is no longer picked. The final price doesn't depend on that, since it comes from the checked boxes in the build loop. There, adding curBtnCost to finalSelect.price is the smallest fix. I need to check that curBtnCost starts at zero for each button, so an unpriced sauce doesn't inherit the previous one's price. Convert.ToDouble will still throw on text after '$' that isn't a clean number. The surrounding try/catch probably turns that into a cancelled dish, the same way the protein and extra parsing already behaves.

For the note, the result type needs a note field. I'll fill it from txtNote.Text.Trim() after the OK/cancel branch, inside the try. When the dialog is cancelled, type is "" and the caller probably doesn't add a row, so a note on a cancelled result does no harm. Where the Customize cell is filled, "Special Note: " should be followed by byoSelect.note before the line break. The "No:" and "Extra:" lines stay as they are, and so does the keyword list that is presumably used to parse this cell later. The note stays on the same line as its label, so that parsing should still work. I want to confirm that a note containing a newline can't break it; the text box is probably single-line.

The other dialog that builds dishes fills the Customize cell the same way, so it needs the same treatment. It should set the note on its result from its own text box and put it after "Special Note: ". Otherwise notes would reach the order row from one dialog but not the other.

I'll also update the summary comment to list sauce among the priced parts. The comment in the protein handler should say all the handlers' last results, not just the other one's.

A test should pin down several things. With base 12 and a sauce "Spicy, $0.50", the label reads "Cost $12.5", and it still includes the sauce after a protein or extra click. An unpriced sauce adds nothing. The returned price includes the sauce price. A typed note, trimmed, appears after "Special Note: " in the new row's Customize cell.